A station's media engine, loaded by its filename suffix, should read the same settings file the settings window writes for that station. Today each caller builds the full path from the suffix in its own way, so the two can drift apart. Either the engine misses the station's settings, or it falls back to the profile's own file without saying so.

Right now the settings window's constructor builds the path itself. When filenameSuffix > "", it joins the profile's Myriad6 local files directory with MediaEngineSettings{suffix}.json. Otherwise it passes "" to MediaEngineSettings.LoadProfile, which falls back to the profile's MediaEngineSettings.json. The engine's LoadProfile has its own copy of that fallback. So the window, the settings class and the engine each rebuild the path, and a caller holding only a suffix can't be sure it lands on the same file.

I'll make the suffix the parameter everywhere and build the name in one shared static on MediaEngineSettings. An empty suffix naturally gives MediaEngineSettings.json, so the special case goes away, and the window just passes its suffix through. The engine's overloads need their parameter renamed, and other callers that pass full paths need a look. A test should save a station's settings under a suffix, load an engine with that suffix and see the saved value, and check that an empty suffix still gives the defaults.